The system repository is hard to read and search because its local names are misspelled: "quary", "invenotryname", "instence_id" and "devider". One transaction is also called "transaction2" when there is no first one. The misspelled "invenotryname" parameter also appears on the repository interface, so callers and IntelliSense see it too. I want these names spelled correctly and consistently across the class and its interface, with comments matching. Query results, divider placement and transaction handling must not change. This is a readability cleanup, and no one should have to look twice at what a variable means.

Right now `GetAllTargets` builds a string called `quary` and passes it to `FromSqlRaw`. `GetSystemInventory` takes a parameter named `invenotryname`, tracks state in `instence_id` and `header`, and builds a blank `tblinventory` called `devider` when the instance changes under the same header. `Movesystem` opens a single transaction and names it `transaction2`. None of these names affects behaviour, but they make the code harder to grep and review. The comment above the `instence_id` declaration repeats the `instence_id` spelling, so I need to fix it along with the code.

These are plain spelling slips, so the fix is a straight rename: `query`, `inventoryname`, `instanceId`, `divider` and `transaction`. For the local I'm using camelCase `instanceId`, not `instance_id`. The entity property is `tblresult[i].instance_id`, and keeping the local visibly different from the property it copies makes the comparison `instanceId != tblresult[i].instance_id` easier to read. I'm leaving the SQL text alone. `get_inventry` is also misspelled, but it names a database function. Renaming it here would break the query unless the schema changed too, and that belongs in a separate, deliberate piece of work.

The parameter rename is the one piece that reaches outside this class. `ISystemRepository.GetSystemInventory` declares `invenotryname`, so I'm renaming it there too to keep the interface and the implementation matching. Changing a parameter name doesn't break positional callers. Any caller that passes it as a named argument (`invenotryname: ...`) would stop compiling, so I still need to search the solution for that spelling, including controllers and tests. Mocks that match on the parameter name need the same check.

While I'm on the `GetAllTargets` call, the ternary reads `(object)intfilter : (object)isfiltering`. The second cast is redundant. Once one branch is `object`, the `bool` converts to `object` implicitly, so the expression type and the boxed value don't change. mssql still gets the 0/1 int and other providers still get the bool. I'm dropping that second cast and keeping the first, because without it the branches would be `int` and `bool` with no common type.

I've checked that nothing observable moves. The loop still seeds from the first row when `instanceId == -1`. It still inserts a divider only when the instance differs and the header matches, and it still updates both trackers after every row. The `OrderByDescending(x => x.date_updated)` that the divider logic depends on stays as it is. In `Movesystem` the commit-on-success and rollback-then-`ArgumentException` paths are the same, with only the variable name changed. `transaction` doesn't clash with anything else in that method's scope.

Since this is meant to be behaviour-neutral, a test should pin the existing behaviour. For `GetSystemInventory`, feed rows (instance 5, "Disk"), (5, "Disk"), (7, "Disk") and expect 5, 5, divider, 7. Then check that (5, "Disk") to (7, "CPU") produces no divider. The divider row should have zero ids and an empty key and value. For `GetAllTargets`, a test should show that the filter parameter goes out as an int under "mssql" and as a bool otherwise, and that a null `filtername` becomes an empty string. A successful build that includes every interface implementer and caller covers the rename itself.